The sample click scripts keep their AdmobVNTIS reference in a private field named `x`. Developers copy these examples into their own projects, and the name says nothing about what the field holds. The field should have a descriptive name across the sample scripts, with no change in behaviour.

In clickToShowRules, Start looks up "AdmobVNTISObject" with GameObject.Find and casts its AdmobVNTIS component into the private field `x`. OnMouseDown then builds a two-element Rules array (ALIGN_PARENT_LEFT, CENTER_VERTICAL) and calls `x.setRules(rules,2)`. Nothing is broken. The trouble is that `x` gives no hint of what the field is, and that matters in code meant to be read and copied. The sibling scripts for hide, show, margins and margin-then-align use the same `x` pattern. The interstitial script holds an AdmobVNTIS_Interstitial, so it should get its own fitting name rather than the banner one.

I'll rename the field to `admob` in each banner script and to `interstitial` in the interstitial script, in the declaration, the Start assignment and every call site. I'll leave the casts, comments and the setRules count argument as they are. The field is private, so no other code can refer to it by name. A search for `x.` in the sample folder should confirm nothing is missed. There is no runtime behaviour to test here. The only check is that the project compiles and each click still triggers the same ad call.